Several local names in the movement and gameplay scripts are unclear. Some are Portuguese, like "matriz", "lidas" and "posicaoAbsolutaDoBraco". Some are opaque or ungrammatical, like "_hjk" and "givedBonus". Some are misleading: a variable called "ySpeed" holds the flyer's overall speed, and a pufferfish is held in a variable called "urchin". Anyone reading the parabola solver or the per-frame speed code has to work out what each value means. I'd like these names to say what they hold, in English, with no change in behaviour.

In the parabolic flyer's movement, the setup fills a 3x3 matrix named `matriz`. Its rows are x², x and 1 for the high, center and low points. It then solves for the quadratic coefficients against the vector of their y values. The per-frame update computes `ySpeed` from energy, as the square root of twice (speed²/2 − Gravity·(high.y − position.y)). That value scales `_forwardDirection.x` to advance x, so it is the current overall speed along the path, not a vertical component. The name `ySpeed` suggests otherwise, which is the misleading part. I'll call it `currentSpeed` and rename `matriz` to `matrix`. I'm not restructuring anything, not even the NaN that appears when the value under the root goes negative.

I'm renaming rather than adding comments because the comments nearby already explain the math, and the names are what contradict it. The soccer-ball mover has the same `matriz` block, so it gets the same rename, and its copy of the solver code stays as it is. The same kind of cleanup goes through the frog (`_hjk` to `_jumpHeight`, `urchin` to `pufferfish`), the tongue, the pointer, the game manager and the water particle. In the water particle, `frameTime` is hoisted out of the two switch cases so it is computed once. That is equivalent, because it is evaluated at the start of the same branch.

Every changed name is local or private, so no callers outside these files should break. I still need to grep for any stray references to the old names. Tests should pin down that behaviour is unchanged. The solved coefficients for a known set of three points should come out the same. The x step for a given speed, gravity and height difference should match the previous formula. The NaN case when the drop term exceeds speed²/2 should still produce NaN, exactly as before.